The company save handler keeps the edited company's id in a local variable whose name is misspelled (tempComapnyId) and vague. It should be renamed so it is spelled correctly and says what it holds. This keeps the caption-refresh logic easy to read and search, and behaviour must not change.

Before the save, the handler reads the selected Company's Id from ddlCompany when the list is enabled, which means edit mode. In create mode the list is disabled and it stores -1. After InsertUpdateCompany succeeds, it compares that value with CurrentCompany.Id. If they match, it updates the parent form's lblCompany caption. The misspelled name tempComapnyId hides what the value is for. I'm renaming it to editedCompanyId. This fits the comment above it, and the -1 sentinel reads naturally as "nothing was being edited". The name only appears at its declaration and in the Equals comparison, so both places change together. Nothing else in this handler depends on it.

This is a pure rename, so the logic stays the same. That includes the as-cast, which would yield null if SelectedItem were not a Company, but I'm leaving it alone here. Related renames elsewhere, such as element1, doc1, the Companies/Company locals in BindEmployees, and LoadProdctAndLicenseInfo, are part of the same tidy-up. No new test is strictly needed. A check that editing the company shown in the caption still refreshes lblCompany, and that create mode leaves it alone, would confirm nothing regressed.